When the client reloads its saved game data from the server, the ranking data is never restored, so a player's rank progress resets after each login. It should be read back with the other modules. If the stored Rank entry is not valid ranking data, the player should start with empty ranking data and not get an error.

GetClientGameData in PersonalInfo reads modules out of the saved JSON by their GameModular keys. Task data is restored with defaults when it is missing, and LoginTime feeds LastOfflineTime. Rank has its own key in GameModular, but nothing reads it, so rankDatas is never filled from the save. The fix is to fetch the Rank string with GetJsonString, the same way the other modules are fetched, and then deserialize it into a RankData.

The catch is that the RankingPanel also writes the plain text "True" under the Rank key before it saves its own data. If I deserialize every time, a client whose last write was that flag would fail. So I only deserialize when the string starts with "{". For anything else, including an empty or missing value, I fall back to a new RankData. This check is cheaper than wrapping the call in a try/catch, and it states the expected shape plainly. I reset data to "" before the call so a missing key does not leave the previous module's string in place.

A test should check three cases. A saved RankData object comes back after reloading. A Rank value of "True" gives an empty RankData without an exception. A save with no Rank key also gives an empty RankData.